When the Dynamic Quests service returns a malformed or non-JSON body, parsing can throw inside the coroutine, and the caller's failure callback never runs. Callers waiting on the request are left hanging. A bad response should be reported as a failure like any other error.

Right now the coroutine yields on storyDataRequest and then calls JsonUtility.FromJson<DynamicQuestsDataModel> directly on storyDataRequest.text. The existing comment admits the gap: JsonUtility may throw on a malformed body. An exception thrown inside a coroutine just ends it, so we never reach the null check on responseModel or the branches after it, and onFailure is skipped. Presumably the only failure path for a parse problem is the existing `responseModel != null` check. I can rely on it by starting responseModel at null and wrapping the parse in a try/catch that logs a warning with the exception message.

Only the parse goes in the try. If the IsOk and callback logic went in too, exceptions thrown by callers' handlers would be swallowed as well. The catch block likely needs `using System` for Exception, so I should check the file's imports. A test should feed garbage text and confirm onFailure fires exactly once, while valid JSON still takes the existing branches.